Our J1939 TP connection element cannot delete entries from its reference collections. If DeleteChild is handed an object from FlowControlPduRefs, ReceiverRefs or TpSduRefs, it throws ArgumentOutOfRangeException, even though that object is a real child. A null call also leaves those collections untouched. Deleting or clearing such references should work the same way it does for Ident and TpPgs.

DeleteChild handles Ident, the TpPgs collection and VariationPoint. Anything else falls through to the final block, which throws ArgumentOutOfRangeException. By then the object has probably already been flagged IsDeleted by the preamble, so a legitimate reference entry ends up marked deleted, the caller gets an exception, and the entry stays in its collection. A null argument is meant to clear every child, but today it skips the three reference collections.

I'll follow the pattern already used for TpPgs and for the same fix elsewhere in this change set. For each of FlowControlPduRefs, ReceiverRefs and TpSduRefs, if the argument is null or the collection contains it (cast to INPduObjectRef, IJ1939TpNodeObjectRef or IIPduObjectRef), call that collection's DeleteChild. Then return unless the argument was null, so a null call falls through and clears everything. The `as` cast gives null for an unrelated type, and Contains should then just be false, though Contains(null) is worth a quick check. The closing comment needs updating. Single reference properties stay unhandled and still throw. Tests should cover removing one entry from each collection without an exception, a null call emptying all three, and a foreign object still throwing.